The display culture setter in the DocumentUltimate AspNet UI keeps the parsed culture in a local named `value2`. The name tells a reader nothing about what it holds. I want the local renamed to say it is a culture, with no change in behaviour, so the setter is easier to follow and maintain.

The setter calls CultureInfo.GetCultureInfo on the incoming value. That call throws for a null or unknown name, so a bad value fails before any state changes. The result goes into a local called `value2`. That local is then used twice. Its Name is stored in State.DisplayCulture, and it is passed to DocumentUltimateWebConfiguration.CultureManager.FindClosestCulture with false, whose Name goes into _displayLanguage. The name `value2` is unclear. It reads like a second copy of the setter's `value` rather than a parsed CultureInfo, which makes the two-step flow (requested name versus closest match) harder to see.

I'm renaming it to `culture` and leaving each expression exactly as it is. The throw-before-mutate order, the false argument, and the split between requested and closest culture all stay as they are. The name is local to the setter, so nothing else needs updating here. No new test is needed. Existing coverage of valid names, unknown names and null should still pass unchanged.